The equation-handling pass looks up and creates its entries under the UPS type rather than the equation type. The entry it finds or adds for an object is therefore the wrong kind. Equation data for an object should be found and created as equation entries.

The loop walks `zm.ListOfVeliciny` with a filter of `p.Typ == TYP.UPS`. It casts each hit to `ROVNICEDATA` and compares `AdresaDatVeliciny.TypCisloObjekt` with `clzn`. When nothing matches, the fallback calls `Add(TYP.UPS, 0)` on the `UPSDATA` collection and casts the result to `ROVNICEDATA`. Both places use the UPS type where the surrounding code clearly wants an equation record. As a result, existing equation entries are probably never found, and each pass may add another UPS-typed record. The cast to `ROVNICEDATA` may also fail or misread data, depending on what `Add` returns for that type.

I will change both the filter and the `Add` call to `TYP.ROVNICE` so that lookup and creation agree. Changing only one of them would leave duplicates, or a lookup that never hits. I still need to check that `UPSDATA.Add` accepts `TYP.ROVNICE` and returns a `ROVNICEDATA`. A test should run the pass twice for the same `clzn`. It should check that exactly one equation entry exists afterward, that its type is `ROVNICE`, and that its address holds `clzn`.